The static class that holds match-wide play state (available gem colours, see-saw/PvE/single-play flags, AI mode, move and time limits, match timing) goes by the name ZenbeVik. The name is unclear and says nothing about what it does, so code that reads it is hard to follow. We want every caller, including Item's gem generation and collection logic, to refer to it under a name that describes its role as the play manager.

Item reaches into ZenbeVik in two places. The colour-regeneration routine walks ZenbeVik.AvailableGems to build a list of candidate types. It picks a random index with PlayStage.RandomRange over that count, and it steps to the next entry modulo the count when the pick equals the excluded type. Collection checks ZenbeVik.IsSeeSawPlay to decide whether to call CollectObjective. The class is being renamed to PlayManager, so each reference in Item has to follow. Otherwise the file no longer compiles.

This is only a rename. AvailableGems and IsSeeSawPlay keep their meaning, and the random selection, the wrap-around and the except check stay exactly as they are. AItem, OpponentStage, PlayStage and other callers need the same edit, and I still need to search the whole project for any leftover ZenbeVik reference, including strings or reflection, before I call it done. A wrapper or alias under the old name would only keep the unclear name alive, so I am changing the callers directly. There is no new behaviour to test. A clean build plus one normal match and one see-saw match should confirm that gem generation and objective collection behave as before.